Search and list queries break whenever the current session ID is not a plain number. The session ID is pasted into the generated `exec` string as a bare token. A text or GUID-style value therefore turns into invalid T-SQL or gets misread. This affects the Skype message model's paging, per-entry and filter queries, and the same pattern in many other model classes. Every stored-procedure call built from session values should pass the session ID as a properly quoted literal. A missing value should still arrive as NULL, so the screens load for any session ID format.

Each query builder here concatenates a command of the form "exec " + SysDataSP, followed by the user entry ID, the session ID, the search text and then paging values or an EntryID filter. The session ID comes from Utils.GetSessionValue(Sessions.SessionID, "0") and goes straight into the string with nothing around it. The search text goes through Utils.valNull, and the EntryID_1 and EntryID_2 filters go through valNull(..., true), so those already get literal handling. The session ID, like the user entry ID, is a positional argument left raw. That only works while it looks like a number. Once the session identifier holds letters, dashes or anything else non-numeric, SQL Server sees an identifier or a syntax error instead of a value.

The fix is to wrap the session value so it is emitted as a single-quoted string literal, while a null still comes out as the bare keyword NULL. A helper whose name says exactly that, SingleQuotesExceptNull, is the natural choice. I don't want to reuse valNull for this. Its behaviour is tied to how the search and filter arguments are treated, and mixing that into the session argument would blur what each call is for. Quoting alone is enough, and SQL Server converts a quoted '0' implicitly if the parameter is still declared numeric. I should still check the procedure signatures, because an int parameter handed a non-numeric quoted string would fail at conversion instead of at parse time. I also need to confirm that the helper doubles any embedded single quote.

Edge cases follow from the defaults. In this file the fallback is "0", so a missing session now sends '0' instead of 0. In other models the fallback is "" or "1" or "-1". The empty-string case is worth noting: today it produces something like "@SessionID = ," with nothing after the equals sign, which is malformed. Quoted, it becomes ''. One query builder in this file appends ",''" right after the session ID and then chains "+' AND ...'" filter fragments. The quoted session literal has to sit cleanly before that comma, which it does because the wrapping only touches the session token.

This is not confined to one class. Every model that builds an exec string from Sessions.SessionID needs the same treatment. That includes the positional forms, the named-parameter forms such as @SessionID, @_SessionID and @SessionFk, and the interpolated $"..." forms. Otherwise some screens work and others fail for the same user. One builder already puts quotes around the user entry ID by hand, so I should check it and any similar builder so I don't end up with doubled quotes. I'll search the whole project for GetSessionValue(Sessions.SessionID so none are missed.

A test should build each query string with a session holding a non-numeric ID, for example one containing letters and dashes. It should assert the value appears once, wrapped in single quotes, in the right argument position. A second case should check that an absent session yields the quoted default. A third should show that a value with an embedded apostrophe still produces a well-formed string. Running the generated SQL against the procedures on a test database would confirm that parameter types accept the quoted form.